The chart window still needs the chart to hold the real-time data of the symbol it shows, and the chart does not hold it. The window loads a symbol's bars from the data server and needs to hand the chart that data, meaning the symbol's other time frames, name and statistics, so the chart can work with it. Separately, trend lines and other graphs react wrongly to the mouse. Clicks, drags and releases reach them in window pixels, while the graphs work in the units of their own scale. A click on a line may not select it, and drawing a line lands in the wrong place.

Today IOTGraphManager_MouseDown walks mcolGraphs from the last added to the first and passes the raw fX and fY straight to each graph's MouseDown. The first graph that returns True becomes active and the chart is marked for render. MouseMove and MouseUp do the same for every graph, working over a copy of the list and OR-ing the results into bHandled. In all three cases the coordinates are device coordinates. A graph such as a trend line, though, stores and hit-tests its points in the user units of its GraphScale, so the mouse is in one space and the graph's geometry in another. That is the cause: nothing converts between them.

The conversion must happen per graph. Graphs in one chart can sit on different scales, for example prices against an indicator pane, so one global conversion before the loop would be wrong. The conversion helper is already there: IOTPicture_PointDevToUser takes a device point, out parameters for the user point, a flag, and a scale. Inside each loop I call it with the graph's own GraphScale and hand the graph fUserX and fUserY. I pass False for the flag, and I still need to check in IOTPicture_PointDevToUser what it does. Probably it chooses clamping or some other mode, and I want a plain conversion here. The trailing zeros passed to the graphs' mouse methods stay as they are. The activation order (topmost first, GraphDeActivate then GraphActivate) and the render flag stay unchanged too. The only change is the value handed in.

One edge case is a graph with no scale set yet. Passing Nothing as GraphScale to PointDevToUser may fail or fall back to a default, and I should check which before relying on it. A graph sitting in a pane whose area does not contain the point still gets a converted value, possibly outside its range. That should be harmless, because the graph's own hit test decides whether it handles the event.

The other need is on the data side. The MDI main code creates a CRTData through goDataServer.GetReference with the chart as the IOTDataNotify listener. It sets the graph's DataObject to one DP of that data, and it needs to give the chart the whole CRTData so the chart can reach other time frames and the symbol's name and statistics. So I add a public read-write RTData property backed by moRTData. I assume moRTData is already declared somewhere in this partial class, and that needs a look. The setter calls SetDirty("RTData"), the same way other state changes here mark the chart for redraw. The window code then sets oView.Chart.RTData in ShowChartSymbol and clears or releases it in ReleaseChartData.

A test should load daily bars for a symbol, open the chart window and draw a trend line from the chart menu. It should then check, on the screen image, that the line's colour appears where the mouse placed it, and that a click on the line selects it, which shows the selected colour. It should also check that the chart draws the symbol's bars after its data is set.